Several local variables in the folder class have names that say nothing about what they hold. The recursive copy keeps the newly created target folder in `carrr`, and `ToString` calls both the subfolder array and the file array `ccc`. Anyone reading or reviewing the code has to work out what each one is. I want these locals to have meaningful names, in line with the naming cleanup going on in the path classes. Behaviour must stay exactly the same and no public member may change.

In `Copia`, the method checks its argument, creates the target folder with `Crea(percorso)` and keeps it in `carrr`. It then copies each child folder to the target's `Percorso` plus the child's `Nome` plus the separator, copies each file to `Percorso` plus `NomeLogico`, and returns the new folder. `ToString` has two separate scoped blocks. Each block takes a snapshot array into `ccc`, stores its length in `f` and appends the names separated by `Etichette.cSlash[2]`. The name `carrr` is meaningless. The name `ccc` is reused for two unrelated element types, which makes the blocks look like copy-paste.

I'll rename `carrr` to `destinazione`, since it is the destination of the copy. I'll rename `ccc` to `elementi` in both blocks. I'm keeping one shared name on purpose rather than giving each block its own: the blocks are scoped separately, and a common name makes the parallel structure obvious. I'm leaving `f` and `i` as they are, because they are ordinary loop counters, and I'm not merging the two blocks into a helper. That would go beyond a rename. The Italian naming fits the rest of the codebase, for example `letto` and `rete` in the path classes.

The rename is purely local, so no callers change. The only risk is a missed occurrence, and the compiler would catch that. `ToString` reads `Figlie` and `Files` once into the local array, and that does not change. The existing tests for `Copia` (nested folders and files at the destination) and for `ToString` (empty folder, folders only, files only) should pass unchanged, and that is the check to run.